The transaction date picker displays the month where the minutes should be, so every time shows a wrong minute value and looks inconsistent with the date part. It should show the actual minutes, so users can read and set transaction times correctly.

The dateTimePickerTransactionDate control uses a custom format of "dd/MM/yyyy HH:MM:ss". In .NET format strings "MM" means the two-digit month and "mm" means minutes. So the time part renders hour, then month, then seconds. A transaction at 14:37 in March shows as 14:03. Editing that field in the picker also changes the month instead of the minute, which is worse than a display glitch. The fix is to lowercase the middle token to "mm". I keep the rest as it is: the dd/MM/yyyy date order, HH for 24-hour time, the Custom Format setting, font and location.

This sits in designer-generated initialisation, so I make the change through the property, since the designer would overwrite a hand edit elsewhere. Other pickers or places that format transaction dates may have the same "HH:MM" mistake and still need a look. A check should pin down that a value such as 14:37:05 displays as 14:37:05, and that the minute segment adjusts minutes, not the month.